In the scene setup code, the loops that fill HS.upButtons and HS.astralObjects repeat the array sizes (6 and 15) as hard-coded counts. If someone resizes either array, the loop can stop short or run past the end without warning. Each loop's bound should follow the size of the array it fills.

Right now HS.upButtons is created with new Button[6], and the next loop runs i from 0 while i < 6, looking up "Up_1" through "Up_6". HS.astralObjects is created as new GameObject[15], and its loop uses its own literal 15 to look up "Astral_0" through "Astral_14". Each size is written twice. If one copy changes and the other does not, the loop either leaves some slots null or throws an index exception at setup. I will bound each loop by the array's Length. That keeps the allocation as the only place that sets the count.

I am not adding named constants. The arrays are still allocated with literals, and reading Length is enough to tie the loop to the array. The name pattern stays the same: buttons are one-based with i + 1, astral objects are zero-based. Behavior with the current sizes is unchanged. A test can confirm that after setup every slot in both arrays is non-null and that the lookup names still match the scene objects. Other files that index these arrays with fixed numbers probably need a look too.